The generated ActiveX wrapper methods, such as SetNull and SetCustomID, carry casts to System.Object that do nothing. SetCustomID also names its by-ref parameter iD, which does not match the control's own ID naming. The wrappers should read cleanly and keep the control's parameter name. Their behaviour should not change.

Each wrapper checks that ocx is not null and throws AxHost.InvalidActiveXStateException with the method name if it is. It then forwards the call to this.ocx and casts the result to System.Object before returning it. The methods already return System.Object, so the cast changes nothing. I am dropping it and assigning the call result straight to ret. SetCustomID forwards its int parameter by ref. Renaming it from iD to ID changes what callers see in signatures and IntelliSense. Its summary comment still says that values the control writes come back to the caller, so I update the name there too. This does change named-argument calls: a caller writing iD: would break. Most callers probably pass it positionally, but this still needs a look.

The connection-point helper in the event sink code has a similarly redundant IConnectionPoint cast around tmpConnectionPoint, and other wrappers probably do as well, so I clean those in the same pass. A test should confirm that SetCustomID still passes back a value the control writes into ID, and that a null ocx still throws with the right method name.